When a report file is missing, opening the MWST report shows nothing useful. The user only gets an empty or broken viewer. The viewer should instead show a visible error message naming the missing report, for example "IntraSell_Buchhaltung.Fehlt.rdlc", and hide the empty data grid, so the failure is obvious and can be diagnosed.

I call Main.ShowReport_MWST with a viewer from IntraSell_Net_Reports.ReportViewer.GetReportViewer() and a report name. It probably resolves that name to an embedded resource with the IntraSell_Buchhaltung prefix. When that resource does not exist, the failure either throws or leaves a blank grid, and the user never learns which report was missing. The viewer control already contains a DataGridView. I still need to check how the resource is looked up. The fix is to catch the missing-resource case inside the report path and show it in the control itself, rather than bubbling an exception up to the caller or popping a message box. Keeping the message in the control makes it testable without any UI interaction.

The control should therefore hold exactly one Label. That label is made visible with text containing the fully qualified resource name, and the grid is hidden. On a later successful load, the label probably needs to be hidden and the grid shown again. The test should pin down that a single Label is visible, that its text includes "IntraSell_Buchhaltung.Fehlt.rdlc", and that the DataGridView is not visible after the window is shown.